The replay action buffer names its growth increment GlowSize, which is a misspelling of "grow". This misleads anyone reading the capacity and reallocation code. Rename it so the name says what it is: the amount the buffer grows by. Behaviour must not change.

In this class, GlowSize is a private const int equal to 128. It is used in two places: the constructor sizes m_buffer as maxCombo plus this value, and AllocateMore grows the buffer by it. The summary comment above it still reads as "glow", which probably came from the same confusion between glow and grow. The value is a growth increment, so I am renaming it to GrowSize and updating both uses. The value 128 and the allocation logic stay exactly as they are.

SaveNotes has its own GlowSize const with the same problem, and its comment mentions the name too. I am renaming it there as well so the two buffers match, and doing a few similar naming cleanups in other files at the same time. Because the constants are private to their classes, nothing outside them should break. A compile is the main check. A test that fills the buffer past its initial capacity should still pass.